The units-list growth test only checks half of what the unit info's stone tab does. It taps a heroic stage that has not been cleared and confirms the "not cleared" toast appears and the unit panel stays open. It never checks that tapping a cleared stage takes the player to the adventure entry for that stage, which is the point of the tab. I want the test to cover both cases: an uncleared stage is refused, and a cleared one opens the adventure at the stage listed. The test's summary comment should also describe this.

Right now `UnitsListShowInfoAndLevelWithExpItems` visits the stone tab early on, while the knight's info is open. It switches to `Button_Tab_2` and taps the first cell of `_uiAppearList` on the `UI_Unit_StoneTab`. It asserts that the Toast14 string appears among the toasts and that the panel is still `EPANEL.UNIT`, then goes back to `Button_Tab_0` and continues with the item-use popup. The setup never clears a heroic stage, so only the refusal path runs. The tab's main purpose, sending the player to a stage that drops the stones, is never exercised.

To cover that, the player needs a cleared heroic stage. I'll add it in the setup lambda by putting an `SStageState` for stage 1001 in `p.HeroStages`, with a star count and clear count of 3, next to the other player state that is already set there. I'm assuming 1001 is the first appear stage for the unit's stones and that the next listed stage is uncleared. That needs checking against the appear data. Asserting against `_lstAppearStagePIDRef[0]` rather than a hard-coded 1001 keeps the final check tied to whatever the tab actually lists.

Navigating to the adventure leaves the unit panel. So the check can't stay in the middle of the test, where later steps expect the info panel to still be up. I'll move the whole stone-tab part to the end, after the archer's exp and iron-piece counts are confirmed against the server. By then the archer is the unit on display, so the comment should name the archer's stones, not the knight's. Tapping index 1 first checks the refusal: Toast14 shows and the panel is still UNIT. Tapping index 0 then checks the cleared stage.

The panel change may take a few frames or a transition, so I'll run `Boot.Run(5)` before asserting. Then I assert that the panel is `EPANEL.ADVENTURE_ENTER` and that `Info_Manager.instance.Map.sAppearPlaceInfo.GetStagePID()` equals the first listed stage PID. That second check proves the tab passed the chosen stage along, not just that some panel opened. Doing the refusal tap before the cleared one matters, because once the adventure opens the stone tab is no longer reachable. The existing final assertion that `logs.errors` is empty stays last, so it also covers the navigation.

The summary comment above the test should gain a sentence on the info's arrows, skill tooltip and the stone tab going to the adventure only once a stage is cleared. That keeps the description in line with what the test now does. No production code should need to change. If the cleared-stage tap fails, that would point to a real bug in the stone tab's navigation.